The test fixtures build a tagged main camera by hand in several places: shape, player, world and menu tests. The same four or so lines are copied each time, with small variations. Camera setup should live in one place, so that the tests stay consistent and are easier to change.

Today ShapeTests.Level makes a "Main Camera" object at (0, 20, 0), tags it MainCamera, rotates it 90 degrees about X and adds a Camera. PlayerTests repeats that camera setup and builds its own PrefabManager with only the core prefab. WorldTests and MenuTests build similar cameras but leave out the rotation. The menu test also uses new GameObject instead of Make and sets orthographicSize on the result. I'll add a protected MainCamera(position, rotation) helper on EngineTest that returns the Camera. Returning the Camera, not the GameObject, lets the menu test set orthographicSize directly, while WorldTests can still reach .gameObject to add CameraController. Callers that had no rotation pass Quaternion.identity. The video camera moves from a bare new GameObject to Make at Vector3.zero, which I expect to place it the same way.

PlayerTests can then just call ShapeTests.Level(). That also registers the piece prefab and adds a Rigidbody to it. This is extra setup, but it should do no harm. The existing shape, player, world and menu tests should still pass unchanged, since the camera tag, position and rotation they rely on stay the same.